DamageableCharacter, the base class for damageable characters, keeps its Rigidbody and its shared MaterialPropertyBlock in two protected fields with opaque names, cq and cr. There is also a read-only alias that only wraps the first one. Because of this, the base class and its subclasses (GrimaceKnight, LordOfDoors, FrogSeptre, GolemGhost) are hard to read and easy to misuse. Code reaches the same body by two names, and nothing says what cr is for.

I want these fields to have clear, descriptive names that the whole hierarchy uses consistently. Gameplay behaviour must stay exactly the same.

Today DamageableCharacter declares `protected Rigidbody cq` and then `rigidBody => cq` as an expression-bodied alias. It also declares `protected MaterialPropertyBlock cr`. During initialisation it assigns `cq = GetComponent<Rigidbody>()` and `cr = new MaterialPropertyBlock()`. After that, almost every use in the class goes through the short names. These uses are the death friction in the fixed update, the knock-back velocity before Die and spawnRagDoll, becomeRagdollCorpse, enabling gravity on the corpse, making the body kinematic while drowning, and the get/set property block loop in setCrackAmount. The alias exists, but the class barely uses it, so readers see the same object under two names and have to work out that cq is the Rigidbody and cr is a shared property block.

The real need is readability. The names are unclear, and the alias hides that rather than fixing it. One option is to keep the alias and route every use through it, but that leaves a meaningless protected member for subclasses to pick up. It is simpler to make the descriptive name the field itself, `protected Rigidbody rigidBody`, and to rename cr to `propertyBlock`. This turns rigidBody from a getter-only property into an assignable protected field. Subclasses could then reassign it. I accept that, because it matches how cr was already exposed and only the base initialisation assigns it.

Because both members are protected, subclasses reach them directly, so the rename cannot stay inside this class. The GrimaceKnight override of setCrackAmount and its setShieldCrackAmount use cr, and the LordOfDoors crack and pulse loops use it too. FrogSeptre's glow loops use cr as well. GolemGhost writes cq.velocity in its movement and collection code. Each of these needs the same mechanical rename.

I should also search the project for any other derived class that touches cq or cr. I should check whether any subclass already declares its own member named rigidBody or propertyBlock, because the new base field would then be hidden and behaviour could quietly diverge. While touching FrogSeptre, I notice that it reads the block into `_props` but then sets and applies the shared block. That deserves a separate look, and I will not fold a behaviour change into a pure rename.

Serialization is worth a thought. Neither field carries a serialization attribute in the declarations I am changing, and Unity does not serialize protected fields by default, so probably no scene or prefab data depends on the old names. Any reflection or string-based lookup of "cq" or "cr" elsewhere would break silently, so a quick text search is prudent. The null and truthiness checks keep their exact form. Examples are `rigidBody != null` in the friction and Die paths and the implicit bool checks elsewhere, so characters without a Rigidbody behave as before.

Most of the verification is compilation: every reference to the old names must be gone across the hierarchy. Beyond that, behaviour should be pinned down in play. A dying character should still slow by deathFriction on x and z. A killing hit should still launch a ragdoll along the hit direction. Crack amounts should still drive `_Cracked` or `_CrackAmount` on the meshes, including GrimaceKnight's shield meshes. Drowning should still set the body kinematic. GolemGhost should still move and damp its velocity during collection.